The dependency property registrations in the drag behavior, and in several other behaviors and controls, are cluttered with casts the compiler doesn't need. Examples are `(PropertyChangedCallback)null`, `(object)`, `(bool)false` and `(PropertyMetadata)` wrappers. They make the registrations harder to read and draw redundant-cast warnings. The code should be tidied so registrations read plainly, with no change in behavior, default values or callbacks.

In `IFWDragBehavior`, the `Orientation`, `DragGhostMargin` and `DragGhostOpacity` registrations each build a `FrameworkPropertyMetadata` from a default value plus `(PropertyChangedCallback)null`. The cast only spells out that no change callback is wanted. I want to drop it and pass a bare `null`. The thing to check is overload resolution. With a non-null first argument, the two-argument candidates are roughly (object, PropertyChangedCallback), (object, FrameworkPropertyMetadataOptions) and (PropertyChangedCallback, CoerceValueCallback). The second is out because `null` can't convert to an enum. The third is out because `IFWOrientation.Right`, a `Thickness` and `1.0` don't convert to a delegate. So the same constructor is picked, and the defaults `IFWOrientation.Right`, zero `Thickness` and `1.0` stay as they are.

The same cleanup applies to the sibling files. The riskier spot is the one-argument `new FrameworkPropertyMetadata(null)` in the nine-grid. There, `null` fits both (object) and (PropertyChangedCallback). I'd expect the more specific delegate overload to win, which matches the old explicit cast, but it's worth confirming the build has no ambiguity error. A quick test should assert that each touched property's default metadata value is unchanged and that no callback is attached where there wasn't one.